In XattrStore, CopySidecarAsync and MoveSidecarAsync each carry their own copy of the same logic. Both copy an object's sidecar to the destination key and treat a missing sidecar (S3 NotFound) as "nothing to do". The two copies can drift apart, and a fix made in one can be missed in the other. The not-found handling should exist in one place, and callers should see no change in behaviour. This matches similar deduplication happening elsewhere in the WebDAV layer.

Today CopySidecarAsync calls CopyObjectAsync from GetSidecarKey(sourceKey) to GetSidecarKey(destKey) and swallows an AmazonS3Exception whose StatusCode is NotFound. MoveSidecarAsync repeats that same try/catch. In the catch it returns early. Otherwise it falls through and deletes the source sidecar. The only real difference between the two is the delete on success. I'll move the copy into a private helper that returns whether a copy happened: true after CopyObjectAsync succeeds, false on NotFound. Copy then just forwards to it. Move deletes the source sidecar only when the helper returns true.

The delete has to depend on the copy actually happening. That keeps today's rule that a missing sidecar means no delete call is made at all. Any other S3 error still propagates out of both methods, as it does now. The CancellationToken keeps its default on the public methods. The helper can take it as a required argument.

Tests should check three things:
- Copy with no source sidecar finishes quietly.
- Move with no source sidecar issues no delete.
- Move with a sidecar copies to the destination key and then deletes the source.

Other callers of these two public methods should probably be unaffected, because the signatures stay the same.